When the field selection is reset to the default set, any fields the user had moved into the selected list disappear from both lists and cannot be picked again. Resetting should put those fields back among the available ones. The telephone default should also read "Telephone No".

Right now this branch checks that listBoxSelectedFields.Items is not null, clears the selected list, and refills it with a fixed set: "Customer A/C", "Cutsomer Name", "Tel No", "Currency", "Credit Limits", "Balance" and so on. Whatever the user had picked is simply dropped. Those entries were moved out of listBoxAvailFields earlier, so after a reset they exist in neither list. The user has no way to choose them again without reopening the form.

Before the Clear call, I will loop over the selected items and add each one back to listBoxAvailFields. The loop only reads from the selected list and writes to the other list, so iterating and adding at the same time is fine. I am also changing "Tel No" to "Telephone No". That is probably the label used elsewhere for this field, and I need to confirm it matches. A test should check that a field moved into the selected list reappears in the available list after a reset. It should also check that the selected list then holds exactly the default entries, including "Telephone No".